The file-loading handler in the base-data import screen keeps a separate local flag for whether the file loaded. That duplicates state the import already tracks and makes the flow harder to follow. The handler should be simplified without changing when the Import button becomes available.

Right now the handler declares a local `loaded` as false and sets it to true inside the try, right after setting `import.IsFileLoaded` once `LoadFileToImportDataSet` succeeds. In that same block it also sets `import.IsFileLoaded` and enables `importButton`. After the categories grid is filled, it copies `loaded` into both again. The flag only matters if execution can reach the end of the method after the load fails. If the catch block exits early, probably by showing an error and returning, `loaded` is always true by then and is just noise. I still need to confirm that from the catch body before relying on it.

If that holds, I drop the local and set both values to true at the end. I keep them there instead of deleting them, so the state stays explicit after the grid is rebuilt. If the catch does not return, I add the early exit rather than keep the flag. A test should load a bad file and check that the button stays disabled and `IsFileLoaded` stays false. It should also load a good file and check that both end up true.